The start tests cover loading the title screen and a savegame, but nothing checks that a song from the player's custom music folder can actually be played by a speaker in a park. Today the start stands a bare jukebox in for the game's ride jukebox, with no ride-music mixer group, so songs it loads have no group to route through. I want a test that puts an MP3 in the music folder, runs the start, sets a speaker to play that song the way its info window's song picker does, checks it plays, and checks that clearing the song stops it.

Right now FirstScene creates a plain Jukebox and assigns it to the SoundAssetManager's rideJukebox. It gives that jukebox no rideMusicMixerGroup, and it leaves the SoundAssetManager's own ride-music mixer group unset. Songs the start loads from GameController.customMusicPath then probably have nothing to route their audio through once a speaker tries to play them. So I create one MMixerGroup and assign it to both the jukebox and the SoundAssetManager, since the jukebox's songs and the sound settings share that group. I could give the jukebox its own separate group, but then the settings and the songs would no longer point at the same group, so sharing one matches how the two are meant to relate.

For the test I write a small valid MP3 into the music folder, using an InstallFolder so the folder is scoped to the test. Repeated silent MPEG-1 layer III frame headers are enough for the loader to accept the file. BlankAssets.give has to run before FirstScene.run, because the park's blank assets should keep the jukebox the start loads rather than replace it. After the start I run the engine loop for a few frames so the song gets picked up. I open a park and set up a Speaker. I then issue SpeakerChangeMusicReferenceNameCommand through CommandController, which is the path the song picker uses, instead of calling setMusic directly.

The test should pin down three things. The jukebox holds exactly the one song. After a few frames there is exactly one active MInstance whose transform is the speaker's, and it is playing. Calling setMusic(null) stops that instance. Afterwards the test destroys the speaker and ends the park so later tests start clean. It needs System.Linq to build the file bytes and Caldavo.Unsafe for the engine-side types.